In the query definition control, choosing a material through the picker always resets the material's value option to ingoing weight, even when the same material stays selected, for instance after cancelling the picker. A user's chosen option and its sub-editor should survive unless the material actually changes.

Today SelectMaterial runs the ingredient (or other material type) selection and then, whenever ShowMaterialFilterOption is true, sets MaterialFilterOption to FormulaCompositionValueType.IngoingWeight. The comment notes that setting it also creates the matching sub-editor. So any pass through the command, whether the picker is cancelled or the same material is chosen again, probably throws away the option the user had picked and rebuilds the sub-editor with default values. The default belongs only to the case where a new material is picked.

I'll store _material in a local before the selection and apply the default only when _material is no longer the same reference. Reference comparison is enough if the selection methods leave _material unchanged on cancel; that still needs a look, since reloading an equal material as a new instance would count as a change. A test should check that a cancelled or unchanged selection keeps a non-default MaterialFilterOption, and that picking a different material still resets it to IngoingWeight.